The WeaponList getter in the CleanWeapon minigame hands its instance pointer to the native invoke as the exception output slot. On a successful call that slot is probably still non-zero, so a normal call can be taken for a thrown exception and a real exception pointer can be lost. The getter should report exceptions only when the call actually throws.

Right now the getter takes the object pointer into ptr and then passes ptr both as the instance argument and, by ref, as the exception out-parameter of il2cpp_runtime_invoke. Afterwards it calls RaiseExceptionIfNecessary(ptr). If the runtime leaves the slot alone on success, ptr still holds the instance address, which is non-zero and would read as an exception. If the runtime does write into it, the instance pointer is overwritten while the call is running. In both cases the variable mixes up two unrelated jobs.

The fix is a separate local, exception, set to 0 and passed by ref, and that local is what gets checked. The instance pointer stays in ptr. Other generated accessors in this file probably follow the same pattern and still need checking. A test should confirm that a normal call returns the list, or null when the native value is 0, without raising, and that a method that throws still surfaces the exception.